In the TLDC2200 LED driver code, some local variables and fields carry Hungarian prefixes that do not match their types. The ints read from getOperationMode use an "s" prefix, and a DateTime field for the calibration date does too. The names should match their types so readers are not misled, with no change in behaviour.

The code reads the drive mode with m_TLDC2200.getOperationMode into an int and casts it to EDriveMode in two places. One is where the live LED state is checked before applying m_Settings.LedMode. The other is where the current mode is mapped back into m_Settings.LedMode. In both places the out variable has an "s" prefix (sDriveMode, sMode), which in this codebase reads as a string, as in sPropertyName. I rename them to nDriveMode and nMode so the prefix says integer. The other file has the same mismatch on the DateTime field m_sCalibrationDate, which becomes m_dtCalibrationDate.

Both variables are declared inline as out variables and used only in the next statement, so the rename stays local. The cast and the switch over EDriveMode stay as they are. The field is private, but I still need to check for any other references to it in that class. No new test is needed, since behaviour is unchanged. Existing tests for mode switching and the calibration date property should still pass once it builds.